Leaving the OKResponses or KOResponses setting empty should mean "no such replies are configured". Today an empty value is probably still read as one blank response, which then matches any reply from the printer. With KOResponses empty, a print can be reported as failed even when the printer answers OK. With OKResponses empty, the program should simply wait once per piece and carry on. Users who only care about one kind of reply need an empty setting to behave sensibly, and tests should cover both cases.

The form builds parseOK and parseKO by splitting the OKResponses and KOResponses settings on '§', then runs ReplaceASCII over each entry. Splitting an empty string this way gives a one-element array holding "". So "no responses configured" becomes "one response that is the empty string". How the reply loop matches entries still needs a look, but an empty pattern probably matches every reply. That would explain a spurious KO when KOResponses is blank, and odd behaviour when OKResponses is blank. The smallest fix that fits the existing code is to pass StringSplitOptions.RemoveEmptyEntries to both splits. An empty setting then yields an empty array. As a side effect, stray separators such as a trailing '§' are dropped too, which seems right. I would rather do this than add special cases for blank settings further down, because the arrays then mean exactly what they say.

For the tests, the fixture only rewrites PortName in the copied exe config. I add a settings dictionary that each test can fill, and apply every entry to the matching setting element before saving. Single() keeps a misspelled name failing loudly.

The first test clears KOResponses and has the printer reply "{DC3}{ACK}OK" to everything. As I read the loop, {DC3} is trimmed in one round and {ACK} in the next, and only then is OK found. The test pins down that no message box appears and that both pieces, A and B, reach the printer. The second test clears OKResponses and has the printer send an empty reply. It checks that both pieces still arrive with no boxes.